The enemy collision actions compare and switch on bare numbers such as 11, 12, 13 and 14 for enemy types. Readers cannot tell which enemy each number means, and a renumbering would silently break the logic. Type checks should name the enemy types they refer to, with behaviour unchanged.

In this action, the switch on the other enemy's e.type currently uses 13 for the bubble-freeing case, where I die and clear its bubble. It uses 12 and 14 for the killing enemies. The kill is resisted when my own _e.type is 11 or 13. The sibling actions use the same literals, and from their comments and call sites the numbers match the existing enums. Spawn.TYPE gives SPIKE and BIGBOMB, and EnemyType gives BOMB and ELEC. I'll cast those enum members to int in the case labels and comparisons. This needs a game.level using for Spawn.

The other option would be switching on the enum directly, but e.type is an int everywhere, so casting keeps the change local. Mixing two enums is odd and probably worth a follow-up. It only holds if their values really equal these literals, and I still need to check that. The same swap has to happen in the sibling actions so they stay consistent. A test should pin the outcomes: a big bomb is freed and I die, and bomb or elec kills me unless I am a spike or big bomb.